The resources grid in the task UI does not honour its activation setting. Under AllowEdit, users cannot edit existing resource rows in place. Under ActivateOnly, users can still add new rows. AllowEdit should permit both editing and adding. ActivateOnly should be read-only, with no editing and no adding.

The switch on the Activation value sets gridResources.DisplayLayout.Override. Right now the AllowEdit case sets AllowUpdate to False and AllowAddNew to Yes. Its comment even claims that AllowUpdate is False in both editable cases. The ActivateOnly case sets AllowUpdate to False, AllowAddNew to Yes and SelectTypeCell to None. So AllowEdit blocks in-place editing, and ActivateOnly still exposes the template row for adding. Both contradict the meaning of the modes. I'll set AllowUpdate to True in AllowEdit and fix the comment. In ActivateOnly I'll set AllowAddNew to No and keep AllowUpdate False and SelectTypeCell None.

I'm setting the Override values explicitly in each case rather than relying on defaults. That way switching between modes at runtime can't leave a stale AllowUpdate or AllowAddNew value behind. The other cases of the switch probably need a look for the same inconsistency.

A test should cover each mode. Under AllowEdit, AllowUpdate should be True and AllowAddNew Yes. Under ActivateOnly, AllowUpdate should be False and AllowAddNew No. It should also switch from AllowEdit to ActivateOnly and check that the values change.